Three mesh-tool problems need fixing. Typing a zoom value moves the camera in world space, so once the view pivot is rotated the camera jumps off its viewing axis. A mirrored shape can end up with inward-facing normals and render inside out. The generated tube can carry vertices that no triangle uses. The camera should zoom along its own axis, mirrored shapes should face outward, and tubes should hold no stray vertices.

Right now `Cam.setZoom` writes `transform.position = (0,0,z)` and `updateTransformInput` reads `transform.position.z`. Both work in world space. That only looks right while the parent pivot has no rotation and sits at the origin. The camera is a child of the pivot, so zoom should be its local z. I am switching both the setter and the read-back to `localPosition` so the field and the camera agree. I prefer that to working out a world offset from the pivot's rotation. In the zoom test I rotate the parent 90° about y before entering the second value. Then I assert the full `localPosition` equals (0,0,-2), not just world z. Under that rotation, world z would no longer show whether zoom stayed on the camera's axis.

For the mirror, negating x also reverses the triangle winding. The normals then probably point inward unless the mirroring code accounts for that, and that code still needs a look. The test checks that the flipped vertex 3 has a positive dot product with its normal. For the tube, I replace the loose "has vertices" check with a stricter one: the number of distinct triangle indices must equal `vertexCount`, so every vertex is used.